If the player presses on the flower outside move time and releases after move time has begun, the release is still treated as a swipe. The start position it uses is stale, left from an earlier drag, so a bogus move fires. A release should only count as a swipe when the press that started it happened during move time.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp also checks only hamlezamani before it reads mx2 and my2 and computes mxfark and the other differences. When move time turns on between press and release, the release passes its check but the start coordinates come from an older drag. The existing comment already notes this. Checking hamlezamani again at release cannot tell these two cases apart. I need to remember whether this particular press was recorded.

So I'll add a basildi flag. It is set to the value of hamlezamani at press time, and OnMouseUp requires both basildi and hamlezamani. The flag is cleared on a valid release, so a second release with no new press does nothing. A press during move time followed by a release after move time ends is still ignored, as it is today. A test should press before move time, enable it, release, and check that no move happens. It should also check that a normal press and release during move time still moves.